Binary-serializing a proxy data contract object from the Common.MDSService or Common.ServiceReference1 namespaces fails once anything has subscribed to its PropertyChanged event. The formatter tries to serialize the subscriber delegate and whatever that delegate targets. Objects with change listeners should serialize cleanly, with the listener dropped and the data kept.

In these MDSService contract classes, extensionDataField is already marked NonSerialized, but the backing field propertyChanged, which holds PropertyChangedEventHandler subscribers, is not. BinaryFormatter walks every instance field, so once a handler is attached it tries to serialize the delegate's invocation list and its targets. Those are often a closure or a view model that is not serializable, and serialization then throws. The fix is to mark each propertyChanged field NonSerialized, matching how extensionDataField is treated. I'd rather do that than strip handlers before serializing or implement ISerializable, because the attribute is the standard idiom and it is already used next door.

The same pattern repeats across the other proxy files. Where a class declares a field-like event PropertyChanged rather than an explicit backing field, the attribute needs the field: target so it applies to the compiler-generated field. After deserialization the handler is simply null, so RaisePropertyChanged probably needs to tolerate that, and it still needs a look. A test should attach a listener to a Member, round-trip it through BinaryFormatter, and check that MemberId.Code survives.